The control designer code in the RentaZo.CP.Client.Controls namespace still builds its log grid from Bridarix.Utils.Controls.DataGridViewEx. That is out of step with the move of shared controls under the RentaZo namespace. The designer should use RentaZo.Controls.DataGridViewEx so the control compiles and loads against the RentaZo library like its sibling controls.

Right now the InitializeComponent part of this designer file creates connectionInfoDataGridView as a Bridarix.Utils.Controls.DataGridViewEx, and the field declaration uses the same type. Sibling controls in RentaZo.CP.Client.Controls are switching to RentaZo.Controls for DataGridViewEx and LinkCommandControl. They are also switching to RentaZo.Common.Data for data helpers. If this file keeps the old type, it will likely stop building once the old reference goes. At best it mixes two grid types across the client. The fix is to change the fully qualified type name in both places. The designer writes these fully qualified, so a using directive would not help here.

The column setup, the ISupportInitialize BeginInit/EndInit calls and the event wiring probably stay valid. That holds only if the RentaZo grid keeps the same public surface, which I still need to check. I should also check the non-designer partial for any Bridarix usings. A test should open the control in the designer, build it, and confirm the grid loads and binds its event log rows.